The salon scene setup builds its own explosion, hair-part and foam prefabs, even though the shared asset registry already provides the same kinds of objects. That means two templates exist for the same thing. A change to one, such as the foam tag, its bubble sprite or a destroyer component, does not reach the other, and the salon can drift from the rest of the game. The salon should use the shared explosion, hair-part and foam prefabs. Its other prefabs should stay as they are, and the file should no longer carry helpers that only duplicate shared construction.

Today InSalon assembles several prefabs inline. explosionPrefab comes from a local Particles helper, which wraps World.Asset around Build.Object with a ParticleSystem plus DestroyParticles. HairPart is a SpriteRenderer with HairPartDestroyer. foamBrefab comes from a local Foam method, which builds an Animator plus BubbleDectroyer object, tags it "Foam" and gives it the "bubble" sprite. Assets already exposes Explosion, HairPart and Foam, so the salon is probably duplicating what Assets builds. The salon should point at those shared objects so there is a single definition of each.

The code suggests one alternative: keep the local helpers and have Assets call into them. That would leave construction owned by a scene-specific class, which is the wrong direction. I assign Assets.Explosion, Assets.HairPart and Assets.Foam directly instead. Once that is done, Foam has no caller. Particles is left serving only Dust, which takes no extra components, so I write Dust out as a plain World.Asset call with a ParticleSystem and delete both helpers. Dryer, Wind, Shower and Line stay local because nothing shared replaces them. Removing Particles may leave the System and Linq imports unused, and that is worth a check.

The main risk is that the shared versions differ from what the salon built. I still need to confirm that Assets.Explosion carries DestroyParticles and that Assets.HairPart carries HairPartDestroyer. I also need to confirm that Assets.Foam keeps the "Foam" tag, the Animator, BubbleDectroyer and the "bubble" sprite, because salon code probably finds foam by tag and relies on the bubbles destroying themselves. A test should assert that the salon's explosionPrefab, HairPart and foamBrefab are the same instances Assets returns, and that the foam prefab still has the "Foam" tag and its destroyer.